The loader link has no way to flash new firmware. It can open a session, but it cannot ask the loader for its version, erase a flash sector, write bytes into flash, or read back a CRC over an address range. Without these, an update tool built on this library cannot erase, program and check a device. I need these four loader operations added alongside the existing loader commands, behaving the same way: they refuse when the link is not connected, and they report the reply bytes where the loader returns data (the version, the CRC).

The existing loader command classes all follow one shape. Each holds a LORRATIXLoaderSerialParser, checks IsConnect, fills the parser's fields for the request, and returns the result of SendCmd. When the link is not open they return false without sending anything. I am adding the four missing commands in that same shape, so callers use them like the ones already there and the not-connected case behaves identically.

The loader numbers its commands by their place in TXPAK_LORRATIX_LOADER_CMD, counted from OPEN as "00". That gives "09" for sector erase, "0E" for CRC, "12" for loader version and "16" for flash write. Rather than add new enum cases and packet-building code to the parser, I route each command through the generic NEWCMD path: set NEW_CMD_CommandID and NEW_CMD_DataBytes, then call SendCmd with NEWCMD. The parser probably already frames NEWCMD packets from those two fields, so the framing code stays untouched; I still need to confirm that NEWCMD waits for the reply and fills NEW_CMD_GetDataBytes. I am writing the ID numbering down in a comment, because nothing else makes the derivation of these IDs obvious.

Data bytes travel as space-separated hex text. Each command builds its payload like this:

- Sector erase sends the sector as one byte, for example "04".
- Flash CRC sends the start and stop addresses joined by a single space. The stop address is not included in the range, and I am stating that in the doc comment.
- Loader version sends no data at all.
- Flash write needs the four address bytes, most significant first, followed by the data. I convert the first len bytes of the array with a small StringBuilder helper (which needs System.Text). The helper puts a space before each byte, so appending it straight after the address string gives "aa bb cc dd 01 02 …". With len 0, only the address goes out.

The helper emits lowercase hex ("x2"). I still need to check that the parser's hex reader accepts either case.

The replies come back the same way. LoaderVersion and CRC are read-only properties over NEW_CMD_GetDataBytes. The CRC arrives high byte first, as in "3a 7f". Both values only make sense after SendCommand has returned true. Before that, they probably hold whatever the previous command left behind, so callers must check the return value first.

Edge cases:

- If len is larger than data.Length, the helper throws an index error. The caller has to pass a len that fits the buffer.
- The address strings are taken as given and not validated. A malformed address goes out unchanged, and the loader's error reply is what the caller will see.
- Because all four commands share the parser's NEW_CMD fields, two commands sent from different threads at once would overwrite each other's fields. This is the same exposure the existing commands already have.

A test should check, for each command, the CommandID and the exact DataBytes string it produces, including the spacing between address and data. It should check that flash write sends only the first len bytes. It should confirm that every command returns false and sends nothing when IsConnect is false. Finally, with a loader or a stub replying "01 03" and "3a 7f", the LoaderVersion and CRC properties should return those strings after a successful send.